The list of text-valued ids in Ids is typed as bare numbers. The doc comment warns that it has to be kept in step with the constants for Wpt, Appr, Profile, WpPrev and the four station names. If one of those constants is renumbered, the list quietly goes stale and that value is no longer treated as text. The list should follow the constants automatically.

Today TextIds is written as the literals 24, 25, 86, 120, 150, 151, 152, 153. The comment has to ask maintainers to keep these in step with the named constants, because nothing else ties them together. If a constant moves, the array keeps the old number. That id would then be handled as a number, and an unrelated id that now sits on the old value would be handled as text. The fix is to build the array from the constants themselves: Wpt, Appr, Profile, WpPrev, Com1Station, Com2Station, Nav1Station, Nav2Station. The warning in the comment then has no purpose and goes. I'm keeping a plain static readonly array and not deriving it by some other means, so the type and its callers stay as they are.

This fits a broader cleanup in the other files, where literals such as the port numbers, NavQuery kinds and lighting addresses are being replaced with named constants. A test should check that TextIds contains exactly those eight constants. That test will not catch any case where the literals and the constants had already drifted apart before this change.